Several spots in the game setup code are harder to read than they need to be, and one name is actively wrong. In the random search-direction routine, a flag called "duplicate" is true when the value is new, and its doc comment has to warn readers about that. The start-base picker uses a vague "eastWest" name for what is really the easternmost capital. There are also throwaway locals and redundant casts that add noise. I want these cleaned up so the code says what it means, with no change in behaviour, including which territory becomes the human base.

The code works, but it misleads in a few places. The worst is getRandomSearchDirections. It draws a value with Helpers.RandInt(0, 4) and scans dirs for a match. It starts a bool named duplicate as true and sets it to false when it finds a match. It then adds the value only when duplicate is still true. So the flag means the opposite of its name, and the summary comment spends a sentence apologising for that. Renaming it to isNew makes the condition read correctly. Once the name is honest, the apology in the comment has no purpose and goes. The rest of the comment, about rejection sampling and ATTEMPTS, stays.

I could instead flip the logic so that duplicate really means "already present", start it false, set it true on a match, and test for its negation. That is also valid, but it touches three places with inverted meaning, and that is where a slip would change behaviour. A pure rename keeps every boolean value and branch exactly as it is, which is what I want from a cleanup.

In InitializeGeo, eastWest holds the index of the capital with the largest CapitalPosition.X, so easternmost is the accurate name. The doc comment refers to the variable by name, so it has to change in the same edit. The strict greater-than, maxX starting at 0, and the -1 initial value are all untouched. The comment still says that ties go to the lower index and that the index stays -1 if every X is 0. I'm not fixing that last case here. Renaming doesn't alter it, and it belongs in a separate change.

The other edits are mechanical. PopulateGoodies copies Constants.GAME_GOODIEAMOUNT_SNIPERS, _INFANTRY and _LANDMINES into locals used only as loop bounds. Reading the constant directly in the loop condition is equivalent, since constants don't change between iterations. The campaign modifier logging builds newMod only to format it once, so I inline it. In the research factor loop, casting both X and width to float is redundant. Once X is float, width is promoted anyway, assuming width is an integer or float field, which I should confirm. Math.Round(factor, 1) with a float argument binds to the double overload through implicit widening, the same call the explicit cast made. It would be worth checking that no decimal overload could be chosen instead. There is none for a float argument, so the result is unchanged.

Nothing outside this file needs to change. These are all private locals and comment text, and no other code files are affected.

For tests, behaviour must stay identical. A test of getRandomSearchDirections should check that the result contains each of 0 to 3 exactly once. For InitializeGeo, a test should place capitals with known X values, including a tie, and assert that the lower-index one becomes the human base and owner. The goodie list count should equal the sum of the three constants. The research factors for fixed capital positions should match the values computed before the cleanup.